The private helper that reads the legacy RTMU/WebRTC setting from the local registry has a garbled name, with a stray "c" moved to the end. It is hard to read and search for. Give it a clear, correctly spelled name. Behavior must not change.

When the multimedia policy object is built, it copies WebBrowserRedirection and MSTeamsRedirection from multimediaPolicy. It then sets EnableWebrtc by calling a private method that checks a separate registry key under Software\Obrotro\HDXMediaStream\ for the legacy RTMU value. That method is named LoadWebrtRegConfigc. The "c" of "Webrtc" has ended up at the end of the name, so anyone searching for "Webrtc" in this class misses it. I'll rename it to LoadWebrtcRegConfig and update the single call site in the constructor.

Because the method is private, I only expect references inside this class. A quick search for the old name elsewhere should confirm that, in case something reaches it through reflection or a string. The body, the registry path and the default of false for isWebrtcEnabled all stay the same. This is a pure rename, so it needs no new test. The build passing, plus any existing test covering EnableWebrtc, is enough to show that nothing else relied on the old name.